In the per-item foreign-currency block, the local variable that holds the item's foreign-currency discount has a misspelled name that doesn't match its siblings. That makes the code harder to read and search. Rename it so it follows the same pattern as the price, surcharge and amount variables. Behavior must stay exactly the same.

For each item index k, the loop reads four foreign-currency values with GetDecimalMayorIgualCero: PrecioOtraMoneda, DescuentoOtraMoneda, RecargoOtraMoneda and MontoItemOtraMoneda. The locals are precioOtraRaw, rOtraRaw and montoItemOtraRaw, but the discount one is dToraRaw, which reads like a typo of "dOtra". It is used in three places: its declaration, the HasValue check that decides whether an OtraMonedaDetalle is created, and the DescuentoOtraMoneda initializer. All three need the new name dOtraRaw. Missing one would either fail to compile or, worse, bind to some other variable in scope.

This is a pure rename of a local, so there is no semantic change. The condition still builds omDetItem when any of the four values HasValue, and each value still goes to its matching property. No other file refers to a method-local name, so nothing outside this block has to change. The only check needed is that no dOtraRaw already exists in that scope. No new test is required. Existing tests covering item foreign-currency detail creation should pass unchanged.